The campaign controller's core behaviours have no end-to-end coverage. These are the start-of-game greeting with its saved settings, the message log, the slide from worsening relations into open war, the blowout timer and the end-of-sector mission state. Any regression there would go unnoticed. There is also a gap in play: capturing the current mission target with our squad does not move the mission on to the next objective. I want that capture to advance the mission, and I want one scenario test that exercises the whole campaign flow so these behaviours stay fixed.

The existing tests cover squad capture and the mission text "Target: capture Location 2". Nothing checks what happens when the game starts from a fresh save with stored preferences. So I will write a save, set W3_TGFP, W3_Skill and SM_VOL, and run a frame. Then I can assert three things: the Hello panel's title and base text, that Skill, MonsterLimit and the sound volume were read, and that the one-shot W3_TGFP key is deleted afterwards. Pressing GO should play the CloseHP animation state.

Next is diplomacy. I will zero the mutual relations and confirm the faction colour is yellow. A first Relative_To_Bad of -1000 should log one message and not change the colour. A second push of -2000 takes the relation to -3000, which should tip into war. At that point the log should hold four messages, with "War! Now at war with Faction 2" and the declaration text stored under Wmes_2 and Wmes_3. The counter text should read "4" and the colour should turn red. Pinning the exact strings and counts is the point, because the log is keyed by index in PlayerPrefs and an off-by-one would silently overwrite entries.

For the blowout, I will put BlowTime just under its threshold and run a frame. The test then checks that a Blow instance was spawned and that the timer was reset, asserting only that it is below 1 rather than an exact value, since the frame delta adds to it. For missions, I will mark every location as controlled and call MissionLocalReload directly. The expected result is ThisSectormy set, the "All locations are under our control." text, and the mission checker hidden. Separately, the location script's capture path for our squad needs to call MissionLocalReload when the captured object is the current TargetLocal. That is a one-line comparison there rather than polling from the controller's update.